When a caller cancels its wait for a download slot, or the wait faults, the throttle wait still completes normally and hands back a do-nothing token. The caller then carries on as if it holds a slot. Cancellation and faults should reach the caller instead, so that failed downloads and updates stop cleanly.

At present, WaitAsync chains a continuation onto _downloadThrottle.WaitAsync(ct). The continuation looks at t.Status and returns Disposable.Empty for anything other than RanToCompletion. This avoids an extra Release, but it also swallows the OperationCanceledException or fault. The caller's await succeeds, and the download goes ahead without a slot. The code around it is now being changed so that a failed update or install gives up its entry, and so that an OperationCanceledException reaches handlers that report "Cancelled". That only works if this wait throws.

I keep the ContinueWith with ExecuteSynchronously. Inside it I call t.GetAwaiter().GetResult(), which rethrows the original exception without wrapping it. Only after a successful wait do I return the releasing disposable. No slot is taken on failure, so no Release is skipped wrongly. A test should check that a cancelled token makes the await throw OperationCanceledException and leaves the semaphore's count unchanged. It should also check that a successful wait still releases the slot on dispose.